On the Operations screen, ticking "24 hours" and then unticking it should leave every day of the week off and the record should still save. Today the screen acts on a stale view of the record after the untick, which is confusing and can get in the way of saving.

The binding reporter's Report ignores any call that arrives while a report is already running, on the grounds that "a change made while reporting is part of it". Unticking chk24Hours probably sets off a handler that clears the day flags (SundayIn through SaturdayIn) during the current-item-changed notification. That later change is never reported. The other bindings do not re-read it, and the screen's check runs on the record as it was before the handler changed it. Dropping the guard would nest reports inside each other. Patching the Operations handler to refresh by hand would fix only this one screen.

Instead, a nested call only records that something changed. The outer report then runs again (reset, re-read every binding except the one writing, raise current-item-changed) until a pass makes no further change. That matches how the framework reports each change, and the screen ends up checking the record as it really stands. One risk is a handler that changes the record on every pass, which would loop forever. Handlers should probably only write values that actually differ, and that is worth a look. The test should add a complete record, tick then untick 24 hours, assert all seven day flags are False, and assert that Save returns True with the message box answered OK.